The binding tests carry more than they are meant to. Alongside the case for the open command, which loads a layout whose module reads the script arguments, the class holds checks for tag dispatch, for a layout button calling its module's method, and for a bound attribute following its binding. The test panel type also carries members that only those checks use. The suite is being cut back in several test classes at once. This class should keep only the open-command case, and the panel should hold only what that case and the rest of the suite still need.

The test panel, BindingTestPanel, declares an Amount binding with an initial value of 5. It also has a Title label, an Accepted counter and an Accept method. Two of the three tests below use those extras. DispatchByTagReachesEveryBindingOfItsTagAndNoOther sends a list to the "BindingTests:A" tag. It checks that the tagged bindings and the ListBinding receive the list, that a binding of another tag and an untagged one do not, and that OnChange fires once with the old and new values. ButtonInALayoutCallsItsModulesMethodWhenClicked loads a panel with an "Accept" button, taps it and expects Accepted to be 1. BoundAttributeFollowsTheBindingValue loads a Label with Text='{Amount}' and expects the text to follow Amount from 5 to 12.

I am dropping those three tests. I am also dropping Title, Accepted and Accept, because nothing else in this class reads them. Keeping members with no test behind them would only suggest coverage that is no longer there. Amount stays on the panel. I still need to check whether other tests or layouts name Amount before I touch it. OpenCommandLoadsALayoutWhoseModuleReadsTheScriptArguments stays unchanged. It still calls SetupStage and still asserts that Script.Arg(0) is null after the load.

Helpers such as LoadPanelWithButton and Tap may now be used by nothing in this class. I need to check whether other tests call them before I decide whether they stay. The same pruning runs through the scene, data-core, auth, social and plugin test classes. In the data-core class the summary narrows to the wire codec. Once the cut is made, the suite should still compile and the remaining open-command test should pass as before.